The gain calibration routine drives its sequence through `mRunningData.curStep` using bare numbers 0 to 5. This happens both where a step's work is done and where the next step is chosen, including jumps such as "go to 3" or "go to 5" that skip a stage. A reader has to count cases or trust the comments to know which number is the low-pressure set, the AD read, or the gain write, and a wrong literal would go unnoticed. The steps should be referred to by meaningful names, with exactly the same sequencing and skipping behaviour as today.

The routine has two switches on `mRunningData.curStep`. The first decides what comes next. Step 0 increments. Steps 1 and 3 jump forward to 3 and 5 when `bIsLastCh` is true, which skips the AD read for channels whose plan has no pressure points. Steps 2 and 4 are the collection steps and advance after the last channel. Step 5 increments `curTask` and resets `curStep`, `tempIdx`, `currentIdx` and `presIdx` to zero. The second switch does the work. Step 0 marks the gain calculation as in progress and records its start time. Step 1 sets the lower reference pressure, 2 reads the low AD, 3 sets the upper reference pressure, 4 reads the high AD as "span", and 5 writes the gain. The meaning of each number is carried only by the comments, and the comments talk about "step 1" and "step 2" rather than what the step does.

The literal `curStep = 3` inside `case 1` is the kind of line that is easy to get wrong and hard to review. I plan to introduce named values: `STEP_SET_DEF_GAIN`, `STEP_SET_PRES_LRL`, `STEP_READ_PRES_LRL_AD`, `STEP_SET_PRES_URL`, `STEP_READ_PRES_URL_AD` and `STEP_SET_PRES_GAIN`. I will use them in every case label and every assignment in both switches. The temperature and current calibration routine is getting the same treatment at the same time, with names like `STEP_SET_BOX_TEMP`, `STEP_SET_CURRENT` and `STEP_COMPLETE`, so the two state machines will read alike.

I am choosing named integer constants rather than an enum because the code still advances with `mRunningData.curStep++` in several places. That only works if the names keep the values 0 through 5 in exactly this order. With an enum I would need casts around the field, or the field's type would have to change. That reaches further than a readability fix and could disturb anything else that reads `curStep` as an int. The constants must therefore be defined as 0 through 5, matching today's numbering. If they were not, the increments would land on a different step than the jumps do. Both switches need case labels that stay compile-time constants and do not collide.

Any other place that assigns or compares this routine's `curStep` with a literal still needs a look. That includes stop and resume handling, progress display, or code that seeds the step when a task restarts. Left as literals, those would quietly drift from the names. I will keep the existing comments, since they still describe the skipping rules correctly. Renaming "step 1" in them is optional.

Behaviour must not change, and that is what a test should pin down. For a task whose last channel has no pressure points, the order should be default gain, then low set, straight to high set, straight to gain write. With points, it should run through every stage in order 0 to 5. After the gain write, the next task should start at `STEP_SET_DEF_GAIN` with `tempIdx`, `currentIdx` and `presIdx` all at zero. A simple check that each named constant equals its old number also guards the reliance on `curStep++`.